Several things in the downhill race are wrong or missing. The results show every rider under the player's own character, even the world grand prix boss and the AI riders. The live rank display does not follow how far each rider has come down the course. A rider's arrival does not decide when the race is over: it should end once the player's rider arrives, or once every rider is in for multi-player, and the stopwatch should keep running until the last rider finishes. Restarting from the pause menu leaves the game frozen.

Today `Set_RacingStateChange` starts the stopwatch on `Raicng_Riding` and stops it on `Racing_Ending`. Nothing in this class ties the end of the race to riders arriving. `PlayerRaceData.Progress_GoalIn` passes `ItemDB.Get_CharacterDB().bodyID` to the goal-in UI for every rider, so the results name every rider after the player's character. When riders are created, each gets a rank weight of 0 in `dicRaceRankWeight`. I don't see anything here that makes those weights follow progress once the race starts.

For names, I'll give each `PlayerRaceData` its own `bodyID` when it is created. The player's riders, meaning player 1 or every rider in multi-player, get the character's body ID. In the world grand prix the other rider gets `GlobalDataManager.Get_BossNameKey` of `iEnemyCharIdx`. Nothing names the 4-player PvE AI riders, so they get 0. The player test is also needed in `Progress_GoalIn`, so I'll move it into `Check_IsPlayer` and not copy it. For ranks, `Raicng_Riding` will start a coroutine. It waits one frame, because the course wakes the riders at the go, and then calls `SetRankWeight(0, startPositions[i])` on each runner. The weight is then base 0 plus distance from the start marker. I guard `startPositions` for null or a short array and pass null if so. I'm presuming `SetRankWeight` accepts a null marker; that still needs a look.

For ending, `Progress_GoalIn` will call a new `Progress_CheckRaceEnd(player)` after the goal-in UI. When `goalInCount` reaches `iRiderCount`, it stops `sw`. It switches to `Racing_Ending` when every rider is in, or, outside multi-player, when the player's rider arrives. The panels' clock stops then, while the stopwatch keeps timing AI riders still out. That's why `sw.Stop` no longer sits on the `Racing_Ending` branch. A multi-player arrival never ends the race early. Ending can fire twice if the player arrives before the last rider, so `Set_RacingStateChange` must tolerate being called again; I should check that.

`PushRestartGame` is also reached from the pause menu, which leaves `Time.timeScale` near 0, so the restart coroutine would hardly move. Setting it to 1 first fixes that. Tests should pin down:
- each rider's result name (character, boss key, or 0);
- that ranks follow distance from the start after the go but use the registered weights before it;
- that the race ends at the player's arrival in single-player but only after all riders in multi-player;
- that the stopwatch runs until the last arrival;
- that a restart from pause runs at normal speed.